Several behaviours of the calibration station have no tests, so a regression in any of them would go unnoticed. A send from the Fluke 525A form whose port is missing should show "Comport is not available, select another port", and the next use should get a fresh form. An automatic check with a mean sample count that is not a whole number should stop with "Input value is not correct". A step that does not divide the range evenly must still measure the top point. An empty 50 mV result should stop an automatic run. The IPM sequence should go from the finished 100 mV point to the start of the 1000 mV point.

I only need tests here. The behaviours live in FormFluke525A, FormAutoCheck and ModuleCalibration, and the test class already has the pieces I need: an Instruments bench that fakes the serial instruments, StandIn.Pump for running the message loop until a condition holds, and the Default singletons of the forms. What it lacks is a way to get past modal message boxes. Two of these paths end in a MessageBox, and on Mono such a box would block the test until someone clicks it.

So I add a small disposable helper with a WinForms Timer ticking every 50 ms. On each tick it looks through Application.OpenForms for modal forms, records their text and sets DialogResult to OK so they close. Mono's MessageBox keeps its message in a private field, msgbox_text, not in Text, so I read that by reflection and fall back to the form's Text when the field is not there. I pick a timer over hooking MessageBox because the code under test calls it directly and I don't want to change production code. The list of recorded texts lets each test check which message came up. Disposing the helper stops the timer, so it cannot answer boxes in later tests.

For the Fluke case I point the RtdSimulatorPort registry value at a path that does not exist, under Instruments.Dir, and use a bench without calibrators. I expect the form to show with the port closed. Sending "100" should bring up the "Comport is not available" box, and FormFluke525A.Default should then return a new instance rather than the disposed one. Showing and closing that new instance checks it is usable and leaves nothing open.

For FormAutoCheck I test two paths. With TextBoxMeanSample set to "2.5", starting the default test should stop TimerStateMaskin, show "Input value is not correct" and never write "START" to the rich text box. The second is about the top point. With a 12 mA loop, no settling time and TextBoxStep at "7", the range 0 to 100 degC is covered in steps of 16.67, so the Up row should have seven values, and the last resistance sent to the simulator should be 138.506 ohm, which is 100 degC. The run takes many timer ticks, so I pump in a loop for up to 60 seconds and then assert the timer has stopped. In both tests a finally block disables the timer, closes the Fluke port and closes the form. The Default instances are shared, and a live timer or open port would upset later tests.

The ModuleCalibration checks are plain static calls. With AutoProductionCalibration on, an empty TextBoxResult50mV and the manager Idle, Calculate50mVReferansParameter should leave the status at ErrorIPMLogFile, the IPM mode at CalibrationStop, and StationErrString at "There must be a value in MV_ADC_50". These are process-wide statics, so I save the auto flag and restore it, reset the status to Idle and clear the error string in finally.

The last check is the IPM state step: NextStateIPM(Ready100mV) should set IPMCalibrationMode to Start1000mV. Afterwards I set the mode back to CalibrationStop so the next test starts from a quiet state. That assertion guards against the sequence skipping or repeating the 1000 mV point.